The WebView2 browser checks PresentMode against ClmPresentState names (None, Slides) that don't match the Normal and Present states the rest of the player now uses. It needs to use those two states so it builds and behaves like the view models. Overlays should open only while presenting, and the slide navigation controls should be injected only in slide mode.

In WebView2WebBrowser, the two overlay paths return early when PresentMode is ClmPresentState.None. The page-setup path injects _presentModeNaviControls, and optionally hides scrollbars, when PresentMode is ClmPresentState.Slides; otherwise it freezes the page for HTML preview. Across the player the comparisons are moving to ClmPresentState.Normal for "not presenting" and ClmPresentState.Present for presenting. Examples are IsPresenting, the fullscreen and windowed toggles, and the next-slide viewer being set to Normal. So None maps to Normal and Slides maps to Present. I'll rename at the call sites rather than add alias members to the enum, because aliases would leave two names for one state and comparisons that quietly disagree.

The meaning of each branch stays the same. Overlays are still blocked when not presenting, and the navigation script is still injected only in present mode. I should search the rest of the project for leftover old member names. A test should check three things: an overlay request returns without opening anything when the mode is Normal, the navigation-controls script runs when the mode is Present, and when the mode is not Present the scrollbar-hiding step is skipped and the preview freeze is applied instead.